The non-moving goods report does nothing at present. In the date-range dialog, pressing the show button has no effect, and the browse screen it should lead to comes up empty. Users need to enter a from-date and a to-date and get a list of every item that did not leave any warehouse in that period, with no sale and no turnover. The list should show each item's code and name, and the dialog should close once the list opens.

At the moment `DoNext` in the dialog is empty and `btnShow_Click` never calls it, so the dates entered in `txtAzTarikh` and `txtTaTarikh` go nowhere. The browse form is only a stub. Its constructor does not call the base constructor or `InitializeComponent`, and `fetch`, `SetGrid` and `DoExit` are all empty. I'll have `DoNext` fill the `clsViewKala2NotGardesh` table, which the browse form then reads. An item counts as moved if it has any `Mojoudi` row whose `Output` is nonzero and whose `Tarikh` falls within the range, inclusive at both ends. Every `Kala` whose `idKala` is not in that moved set gets written, ordered by code. The dates are strings, so I compare them with `CompareOrdinal`. That works only if they are stored in a fixed-width year-first form, which is probably the case but is worth a check. I run the date filter in memory rather than in SQL, so that the translation of string comparison doesn't matter, and a null `Tarikh` becomes an empty string. Before inserting, the table is cleared so that the previous run doesn't linger.

On the browse side, the constructor should initialize the form, define the keys and call `fetch`. `fetch` binds the ordered rows and shows the count, and shows the empty hint when there are no rows. `SetGrid` hides `ID` and sets the Persian headers, but it has to run on Load, because the grid builds its columns only once it is bound on screen. Escape and `DoExit` should close the form. A test should check that an item with an output on the boundary date is excluded, that an item whose outputs are only outside the range is listed, and that a second run replaces the first run's rows.